In the dance scene the camera does not react when the dance moves between stages such as begin, ready, dancing and end. The animation and music change with each state while the camera stays put. The camera should follow the current dance state too, so each stage is framed the way it is meant to be.

Right now CheckDanceState switches on the current DanceState, and the per-state handler hides every panel. After that the method tells _dancegirl.SetGirlDanceAnimation and _dancesoundmanager.SetGirlDanceMusic about _current_state. DanceControl holds a _cameraSwitcher reference, but this dispatch never tells any camera code what state the dance is in. So the camera ignores state changes. I'll add a DanceCameraControl field, assigned in the scene like the other references, and call its SetGirlDanceCamera with _current_state right after the music call. That keeps the same "handler, then followers" order and passes the same int the others get.

I could put the camera work inside each case of the switch, but that would spread it across every stage. One follower call keeps it in line with animation and music. I also need to update the summary comment. The new component and the scene wiring need a look so the field is never null. It's unclear how it should work alongside CameraSwitcher, which moves the same camera. A test should drive each state and check the camera reacts to it, while animation and music still update.